When a viewport type has no title, it gets a default title filled in, and the record is flagged so that restore can clear it again. Restore finds types by name plus their current title text. The saved text is the original, empty title, so the lookup never matches a type whose title was filled in. Those types keep the borrowed title after restore. Restore should find them and put them back with no title.

In the capture loop I read VIEWPORT_ATTR_LABEL_TAG, take its AsValueString, and store that through EstablishPropertiesLOVALT. Then, if the type has no title (the id of -1 case), I set defaultVPT on it and call VTYPE_ALTERED(true). RestoreInProjectViewportTypes matches on name and on the title text currently on the type, and its summary already admits the weakness: for filled-in types the current text is the default title, not the saved one, so the flagged revert is never reached. The fix is to call EstablishPropertiesLOVALT again inside the fill-in branch, right after the Set, with the type's new value string. The stored text then equals what restore will find on the type. Unaltered types keep the original text, which is still what restore needs for them.

I could instead loosen the restore lookup, for example matching by name alone when the record is flagged. I'd rather not touch the matching rules, since name-plus-title is probably there to tell apart types that share a name. This assumes the setter overwrites the stored value, which I should confirm in ViewportFix. I also need to update the comments at capture and on RestoreInProjectViewportTypes, and the class summary, which now says "original title text". A test should take a type with no title, run capture then restore, and assert the title ends up cleared again. It should also check that a type that already had a title keeps it unchanged.